The DrillShow entity cannot carry a quality rating today, even though the stored record it wraps has a Quality reference and a QualityId key. Callers cannot read, set or clear a drill show's quality through the entity, and changes to it are not change-tracked. Other entities need the same kind of fill-in. DrillShow should expose quality both as an object and as an id, keep the two consistent, and record changes the way its other references do. Callers also need a simple way to get DrillShow entities marked as deleted from a list of ids, so deletions can be sent by id alone.

DrillShow wraps a GARRALIN.Kingdom.POCO DrillShow through PocoInstance, and its references such as ShowType already follow one pattern. Each has a cached private field that the getter fills lazily from the POCO with GetOrCreateEntity. The setter updates the cache and the POCO, calls a Fixup method that copies the related Id into the foreign key and records the original value in ChangeTracker, and then raises OnNavigationPropertyChanged. The id property goes through ValidateNullableIntReferenceIdProperty with a resetReference callback. The Quality reference on the POCO has no entity counterpart at all, so it is invisible to callers.

I'll add Quality and QualityId by copying that pattern exactly rather than inventing a simpler pass-through. Sticking to the pattern keeps serialization, change tracking and the id/object sync behaving like every other reference. The edge cases follow the pattern: setting null still goes through the setter, because the `|| value == null` condition allows it. The Fixup method returns early while IsDeserializing, and it only writes QualityId when Quality is non-null. ResetQuality drops the cached object when a new QualityId differs from the loaded Quality's Id, and does nothing during deserialization. The same Quality additions are made to CompositeLogInterval at the same time, and other entities gain other references.

I'll also add static helpers. CreateEntityAsDeleted builds a DrillShow with just an Id and calls MarkAsDeleted. CreateEntitiesAsDeleted maps a list of ids to a Collection<CallemexEntity> and returns an empty collection for null. This needs System.Collections.ObjectModel and System.Collections.Generic. An empty internal ValidateEntity hook goes in for now.

Tests should check four things: setting Quality updates QualityId and records the original value; changing QualityId to a different id clears Quality; a null id list gives an empty collection; each created entity is marked deleted.